The mystery box tests replay fixed scripts with hard-coded waits. They assume the box is collected at about 33 seconds, that the run dies at about 150 m, and that the quest dialog and box appear at fixed screen positions. They also check exact orb totals (105, 155) and a specific prize. Any change to level generation, timing or the random prize breaks them even when the feature still works. The tests should react to what the game actually shows. They should still check that the box opens and gives a prize, that selling it adds fifty orbs, and that the quest dialog and quest list appear.

Today every test in MysteryTests builds one long script from kCollectTheBox and kToTheBox and passes it to Session.Play. That script waits 18 seconds, flies up and down in 16 one-second cycles, takes a screen, accepts the quest dialog twice, then waits 80 seconds for a death and the box. The tests pull screens out by index with Session.Screens. They then assert exact values: an orb label of 105, a game-over total of 155 after selling, the "Bonus Cherries!" reward, and the HUD losing AmmoLabel on the next run. Each of these depends on where the box spawns, when the run dies, and which prize the box rolls. The tests check one particular playthrough, not the rules of the feature.

The root problem is that a batch script cannot react. It has to guess in advance how long everything takes. I want a game process that stays open, so a test can send some input, look at the screen, and decide what to do next. The Session helper is gaining a Game class for exactly this. Its Screen types lines followed by "screen" and reads output up to a "--" separator, which the runner now prints after each screen. Its Until repeats the given lines plus "wait 1" until the screen matches a regex or the seconds run out. I will build a ToTheBox helper on top of it and hand back both the quest screen and the box screen.

The run must not die before it picks up a box, and the script cannot know when that will be. So I will toggle invincibility right after pressing play. Then I fly with "touch 0.2", "wait 0.5", "release" until "dialog: QuestDialog" shows, for up to 600 seconds. In the same Screen call that accepts both rewards, I toggle invincibility again so the run turns mortal. Then I wait up to 300 seconds for "state: MysteryBox". I could keep the old fixed script and just make the waits longer. But that still bakes in positions and cannot stop the run dying early, so I prefer to wait on the game's state.

The assertions change from absolute to relative. A small Orbs helper parses the number after a label. Selling must raise the game-over orb count by exactly 50 over the box screen's OrbLabel. Opening the chest must take the count from x1 to x0. The prize is random, so I accept either form. Either a "MysteryState/RewardLabel: " line appears somewhere in the output, or the game-over orbs exceed the box screen's orbs. I am dropping the unlimited-cherries claim because it hinged on one quest's reward, and the quest test is renamed to match. It now checks the "quest completed: quest_mystery_box" line, that the quest screen has the dialog's OrbCurrencyLabel alongside HUD/AmmoLabel, and the "showing quests: quest_mystery_box 1/1 completed, quest_distance " line.

Until does not fail when it times out; it just returns the last screen. So every wait has to be followed by an assertion on what came back, or a timeout would pass silently. In ToTheBox, box is checked by the callers' assertions, and quest is checked in the quest test. Screen cuts from the last "state: " in the printed text, so the label checks see only the most recent screen. Whole-run checks go against game.Output instead. Each Game sits in a using block, so Dispose sends "quit" and waits for the process to exit.

EncounterTests' cave test has the same fixed-time weakness. It moves to Game as well and waits for a negative-height TheCaves switch. Meanwhile it keeps answering any quest dialog and accepts death by either spikes or water. The runner must emit "--" after each screen, or Screen will block on reading.